The player's bullets move at a speed that depends on the frame rate, because the launch velocity is scaled by the length of the frame they are fired on. The same is true of the beam gun's shots and the launcher's missiles. Fired projectiles should travel at a steady, frame-independent speed whatever the frame rate.

PlayerShoot spawns two clones, one at Fire1 and one at Fire2, and sets each Rigidbody2D velocity to transform.right times projectileSpeed times Time.deltaTime. Velocity is already in units per second, and the physics step integrates it. Multiplying by deltaTime only makes sense for a per-frame displacement, so here it makes the speed depend on whatever frame the click lands on. The large projectileSpeed of 1200 probably exists to make up for that small factor. The fix is to drop the deltaTime factor and set velocity to transform.right times projectileSpeed. I set velocity directly rather than switching to AddForce or moving the transform by hand, because the Rigidbody2D setup already works.

The same mistake is in ShootLaunch and BasicBeamGun, so I fix them together. Removing the factor means retuning their speeds in the level setup: 20 for both player guns and 1 for the launcher's missiles, so they stay reasonable in units per second. Tests should fix the frame time, for example at 1/30, then fire and check that the bullet's velocity is close to Player.right times 20. They should also check that live missiles have a squared speed of 1.